The wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The binding probably declares that argument as output-only now, so these call sites no longer match it and the wrappers fail to build. This affects every wrapper that invokes a native method: UnityAdsInitializer, PetAI, Settings, the config classes and others. Each call should pass the exception slot the way the binding expects. Native failures must still come back through that slot and be rethrown as managed exceptions, and nothing else about the wrappers should change.

Every generated wrapper method uses the same pattern. It declares an IntPtr for the exception and initialises it to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (IntPtr.Zero for static methods), and the argument array, which is null when there are no arguments. It passes the exception local with `ref`, then hands that local to Il2CppException.RaiseExceptionIfNecessary. The return value is often ignored, as in UnityAdsInitializer's Awake, InitializeAds, OnInitializationComplete and the constructor. The problem is only the modifier on the last argument. The invoke binding probably treats that argument as output-only, so `ref` no longer lines up with its declaration.

The fix is to switch `ref` to `out` at each call site. I considered folding the declaration into the call with `out IntPtr exc` and dropping the `IntPtr exc = default` line. That would be tidier, but it touches more lines. It also makes these files look different from the other wrappers, and some of those use other local names, such as `intPtr` in InjectStreamConfig and PublisherConfiguration. The separate declaration is harmless with `out`: the default assignment is simply redundant. So I keep the existing shape and change only the modifier. That keeps the exception handling identical. RaiseExceptionIfNecessary still receives the same local right after the call.

Before relying on `out`, I need to check the binding's contract. It should write the slot on every path, including success, where it is presumably zero. If it only writes on failure, a stale value could be rethrown. I should confirm this against the binding rather than assume it. Static calls, calls that pass a stackalloc argument buffer such as GetRandomPositionAroundOwner, and constructors chained after il2cpp_object_new all follow the same pattern. They need the same single-token change. Every other wrapper that calls il2cpp_runtime_invoke has to be updated together, or the build still fails somewhere.

For tests, the first requirement is that the whole set of wrappers compiles against the binding. Beyond that, one test should invoke a native method that throws and confirm a managed Il2CppException surfaces from the wrapper. Another should invoke a normal method, for example a constructor or a boxed-return getter like get_AllowNull, and confirm it returns without throwing. That second test does not show the slot is cleared on success, because exc is already zero before the call.